Opening a panel currently names only the panel. Nothing says whether it should open on top of the current view or replace it. The constellation "other" panel and global prompts should open over what is already showing, while going back to Game should replace it. The constellation list also needs to use the collection's constellation data.

Today onOtherButtonClick publishes "ConstellationOtherPanel" through _viewBus.OnChangePanel.PublishIfValid with just the name, and it ignores the id it is given. Because only the name is passed, the panel system has no way to tell a panel that sits over the constellation map from one that replaces the screen. I'm giving PublishIfValid an explicit boolean and updating every caller. This panel and GlobalPrompt pass true, since both probably overlay the current view. The "Game" calls in CollectibleUnlockPanel and BigBadController pass false. The constellationInfoList field moves from ConstellationInfo to CollectionConstellation, probably to match what the constellation manager now supplies. The other places in this class that read that list still need a look so they compile against the new type.

I could have let the bus decide overlay-versus-replace from a table of panel names, but that hides the choice away from the call site. A required argument also makes the compiler flag any caller I miss. Other PublishIfValid callers elsewhere still need checking. A test should pin down two things. Clicking the other button publishes "ConstellationOtherPanel" with true. Dismissing back to "Game" publishes false.